The picture-mode setting item still looks up its strings by old ETextType keys, MENU_PICTURE for its title and TOOLTIP_EXPERT_SETTING for the disabled-state notice. The resource text keys across the settings components are being renamed to names that describe the text they return. This item needs to use the new keys so it builds and keeps showing the right labels.

Right now Update() sets Title from ResourcePictureMode.Text with ETextType.MENU_PICTURE. The else branch calls PictureModeCommon.ShowDisableInfomation with the TOOLTIP_EXPERT_SETTING text. The ResourcePictureMode enum is being reworked so each key names its string, for example Picture, ExpertSettings, PictureMode, Ok and Game. The same sweep covers the network, PIP, senior-mode, caption and sleep-timer resources. Once the old members are gone, these two references stop compiling. So I map each one to its matching new member: MENU_PICTURE becomes Picture and TOOLTIP_EXPERT_SETTING becomes ExpertSettings.

I'm only renaming keys here, not changing behaviour. The voice command SID and the enable check stay as they are. I still need to check that the new keys point at the same string IDs as the old ones, because a mismatch would quietly change the title or the notice text. Other users of ResourcePictureMode also need a look, since some old-style members like MESSAGE_PICTURE_MODE_GUIDE and MODE_AI still seem to be in use. A test should check that Update() gives the Picture text as the title, and that the disabled path shows the ExpertSettings text.